The DatabaseReplication navigation interface declares its parameters with placeholder names like value, value2, value3, flag, number and text. A caller cannot tell which argument is the site id, the vessel id, the vessel name or a package type without opening the implementation and reading the dictionary keys. Mixing up two object arguments compiles fine and only fails at runtime in the opened view. The parameters should carry names that describe what each one means, so IntelliSense and named arguments are useful and call sites can be read on their own. Parameter types and order must not change.

Today most methods on this interface take generic names. NavigateConflictsList, NavigateEventLogList and NavigateToDatabaseHealthReport each take (object value, object value2, object value3). The package-history dialogs take three or four objects plus an int number. Most are typed object, so the compiler does nothing to stop a caller from passing a vessel name where a site id belongs. The only record of the meaning is inside the implementing class, where each value is placed into a dictionary under a key such as "SiteId", "VesselId", "VesselName" or "EventLogIds" before NavigateToView runs.

That points to the fix. For each parameter I take the name from the dictionary key it feeds in the implementation, in camelCase. value becomes siteId, value2 becomes vesselId, value3 becomes vesselName, and so on. For the bool and int parameters I use the intent the view needs: isRegenerate for the export/regenerate view, isNavigationFromDashboard for the resolve-issue dialog, and packageType for the package dialogs. Where I can't confirm a key against the implementation, I still need to check the mapping, for example that the int on NavigateEventLogsRulesAddEditView should be eventLogIds and the one on NavigateFailedRecordRulesAddEditView should be failedRecordIds. A name that doesn't match the key would mislead callers more than value does.

I am not changing the object types to stronger types such as Guid or string. That would change signatures and touch every caller, which is out of scope. Renaming gives most of the readability benefit and keeps the compiled signature the same, because C# parameter names are not part of the method signature. Call sites that pass arguments by position keep compiling unchanged. The one exception is any call site that already uses named arguments like value: true. Those would break, so I need to search for them.

The implementing class must be renamed in step with the interface. If the names differ, the code still compiles, but callers using named arguments get different names depending on whether they hold the interface or the concrete type, and analyzers usually warn about it. The implementation should use the same names and feed them into the same dictionary keys, with the keys themselves left unchanged. The Crew navigation interface and implementation get the same treatment at the same time. A few Crew parameters keep placeholder names, such as value2 and value3 on the filter dialog methods, because their meaning isn't established yet. I'd rather leave those than guess.

Two edge cases. First, the same parameter name now appears across several methods, so it must mean the same thing in each: siteId should always be the key that becomes "SiteId". Second, the XML summaries describe views, not parameters, so no param documentation needs updating. Adding it would be nice but isn't required.

Runtime behavior should not change, so the main check is that the solution builds. A useful test calls each implementation method and asserts that the dictionary handed to NavigateToView holds the expected key-to-argument pairs, for example that the NavigateEventLogDialog arguments arrive under "EventLogIds" and "SiteId". That pins the new names to the keys they describe and would catch a later accidental swap.